Some event handlers in the forms carry names that no longer match their controls. The list view's double-click handler is still called listView1_MouseDoubleClick, and the ADC buttons' handlers are swapped or suffixed. Handler names should match the control they serve, so the wiring reads clearly.

In this form the control is already called listView. Its MouseDoubleClick event is still wired to listView1_MouseDoubleClick, which only calls editSelectedMacro. The stale "1" suffix is probably left over from the default designer name. I'm renaming the handler to listView_MouseDoubleClick and updating the subscription in the designer initialization at the same moment, or the form won't compile. Behaviour stays the same: double-click still edits the selected macro. Before renaming, I'll search the project for any other reference to the old name.

The ADC page has the same problem and is more confusing. buttonPrintADC is wired to buttonReadADC_Click, which calls CmdPrintADC. buttonReadADC is wired to buttonReadADC_Click_1, which calls CmdReadADC. I'll rename them to buttonPrintADC_Click and buttonReadADC_Click so each matches its button. The order matters, because the name buttonReadADC_Click changes meaning. I have to check that each Click subscription points at the renamed method, so Print still prints and Read still reads. A check should confirm that each button still triggers its own command.